In the shipment level the player cannot load containers onto the ship. At age 2, tapping the containers or the ship does nothing. At age 5, the start button does not lower the crane. The left and right arrows move the crane hook at the wrong age: they react for two-year-olds and not for five-year-olds. The voice and hand hints asking for the next container never start either. The level needs to work for both ages: the crane takes each container from the stacks and sets it on the ship, with hints before each step, until all containers are aboard.

The controller now sets the scene state to STATE_START and the paw state to STATE_PICK_UP when its intro finishes. Nothing runs per frame that acts on these states, and the audio state is never set, so probably no hint ever plays. The arrow handling further down is gated on STATE_TWO_YEARS, which is backwards: the arrows belong to the five-year-old mode, and two-year-olds tap. I flip that check to STATE_FIVE_YEARS and set the audio state to STATE_PICK_UP together with the other two states, so the first voice hint fires.

Then I add an Update that does nothing until the scene is in STATE_START. Once it is, it runs the existing Audio and RotateArrowToPaw every frame. While a paw sequence is active it ignores everything else, so taps during a move cannot start a second one. Otherwise it calls MovePaw for the arrows and handles a mouse press. I use one Physics2D.OverlapPoint at the pointer rather than separate click handlers on each object. That lets a single path serve both ages: a hit on _buttonStart lowers the paw where the arrows left it, and a hit on _containers or _ship uses GetPickUpPosition or GetPutDownPosition. Pick-up is allowed only while _pickUpContainersIteration is still non-negative, and each pick decrements it. Once the stacks are empty, no further tap moves the paw.

The motion itself lives in one helper, because pick-up and put-down differ only in the target, the time, the parent and the next state. It stops the finger hint, slides the paw horizontally in time proportional to the distance, and lowers it over the given time. At the bottom it reparents nearestContainer, either onto the paw or onto the ship, then raises the paw back to its starting height. On completion it sets the next paw state and the matching audio state, which should bring up the next voice and hand hint. The drop height comes from _containerPosition indexed by _putDownContainersIteration, and the pick height comes from GetNearestContainerPosition. I still need to check that those indices stay in range across a full run.

Tests should load each age and check the following. The pick-up hint sounds first. At age 2 the hand points at the right stack, and at age 5 there is no hand. After the first action the top container is parented to the paw, and after the second it sits on the ship. At age 2, all five containers leave the stacks in alternating order, top first, and land on the ship's two places, a level higher every second time. After the last one there is no hint, a tap does not move the paw, and no exception is logged. At age 5, the arrows move the paw within its limits and play the crane sound.